Opening a blackjack table together with a screen (for example OptionGUI) should show both the table and that screen once loading finishes. After a new login closes the game's screens, opening that screen again should bring it back. A screen that fails to appear leaves the player stuck.

The path I care about goes like this. Game.Instance.OpenSceneAndUI loads "jiuguan" with BlackJack.GameScene and is asked to open EnumUIType.OptionGUI on top. The table, with MainGameUI/BetPanel, has to appear, the OptionGUI has to appear, and IsLoading has to be false once both are there. Then a new login (LPLY) runs UIManager.CloseGameUI, which should remove OptionGUI. A later OpenUI(EnumUIType.OptionGUI) must create it again. If the UI manager keeps a stale record of the closed screen, or never clears its loading state, the reopen probably does nothing. I still need to check how CloseGameUI and OpenUI track open screens.

I am pinning this down with a harness test rather than unit-testing UIManager internals, because the failure only shows across a scene load and a close. The test starts in the lobby and sets the room index to "BJ_C0". It waits on Host.Find for the table, then for the screen's absence after the close, then for its presence after the reopen. It also asserts IsLoading is false after the first load.